When a character fade starts while another is still running, the earlier fade does not always stop. If it checks for cancellation only after the new fade has already taken over, both keep changing the character's fade value, and the old one may snap to its end value or hide the character. A newer fade should always win cleanly. Also, during initialisation the character's animation-event component is not always found when the character has no metadata, so it stays unset. It should be found whether or not metadata exists.

FadeCharacterCoroutine cancels an earlier fade by setting _isFading to false. Per its doc comment, it then waits one frame so the earlier fade can notice before the new fade claims the flag. The earlier fade only notices at its next loop check, though. If that check falls after the new fade has set _isFading back to true, the old fade carries on. It then runs its final block, so it snaps to its own end value and may hide the object. One shared boolean cannot tell which fade owns it. I'll give each fade an id from a counter field, _fadeRequest. Each call increments the counter and keeps its own copy. The loop and the final snap-and-hide block then also require that the copy still equals the field. I'm keeping the _isFading checks, because the comment says an instant fade also clears that flag to cancel, and that path must still work. Relying only on a longer wait would still leave a timing race.

Edge cases: two fades started in the same frame both increment the counter, so only the later one keeps its id. A fade that finishes normally still matches its id and snaps to its end value as before. I'll update the doc comment to explain the id.

In initialisation, the lookup of _characterAnimEvent from PlayCharacterAnimationEvent currently sits after the `_metadata == null` branch. That branch probably ends setup early, so characters without metadata never get the component assigned. Moving the lookup above that branch fixes this. Tests should check three things. A fade-out interrupted by a fade-in ends visible and at full value, with no late snap to 0. A lone fade still reaches its end value. A character with no metadata still has _characterAnimEvent set after setup.